The Resizer component's private fields have cryptic one- and two-letter names (k, vbtn, cw, ch, ck), so it is hard to tell what the resize logic does or to change it safely. The fields should get descriptive names that say what each one holds. Behaviour must not change: buttons should still be repositioned exactly as they are now on every screen size.

Today Awake copies each button's transform position into vbtn once and then calls ResizeGUI. ResizeGUI sets k to w / h, the design aspect ratio, and stores Screen.width and Screen.height in cw and ch. It sets ck to their quotient. Then it moves each button to its saved x times ck / k, keeping the saved y and z. Because it always scales from the saved positions, calling it again never compounds. The math is fine. The trouble is that nothing in the names tells a reader that k and ck are two aspect ratios being compared, or that vbtn holds starting positions.

I'll rename them to designAspect, startPositions, screenWidth, screenHeight and screenAspect. This is a pure rename plus dropping the redundant float casts on Screen.width and Screen.height, since the implicit int-to-float conversion gives the same values. The division still happens in float, so the integer-division edge case doesn't arise. A zero-height screen divides by zero both before and after, and I'm leaving that alone. I'll rename rather than restructure, because the save-once design is what prevents compounding. Every field is private, so other classes can't reference them. Still, any serialized data or reflection-based access to the old names probably deserves a quick check. A test should check that button positions at a given resolution are identical before and after the rename, and that repeated ResizeGUI calls give stable positions.